A jeep that keeps getting hit after its health reaches zero runs its death handling again on every extra hit: it stops its agent again and redoes the rest of the destruction work. Each jeep should go through its death handling exactly once. This matters most in stages with several enemies under fire at once.

Right now each of the three damage handlers in JeepsAI lowers health, updates healthBar.fillAmount, and runs the death block whenever fillAmount is at or below zero. Nothing remembers that the jeep is already dying. Every shot that lands during its destruction runs the block again: agent.Stop(true), switching the rigidbody to non-kinematic with gravity, and whatever follows. The fix is to guard each block with the existing `destroy` field and set it to true as soon as the block is entered. That way all three damage sizes share a single flag.

ShipAI gets a similar fix by checking whether health was above zero before the hit. I prefer the flag here because it is explicit, and it holds even if health is later raised or clamped. I still need to check that nothing else resets `destroy` or uses it for another purpose. A test should hit a dead jeep again and confirm the death sequence does not start a second time.